The homepage banner caption does not show the image's alt text exactly as written. When an alt value contains characters such as angle brackets or ampersands, the caption box treats them as markup, so tags vanish or change the layout and entities get turned into other characters. The caption should show each slide's alt text literally, both on first load and when a numbered button is clicked.

The server-side code builds a jQuery script string. Once the document is ready, it fills #banner_info with the alt attribute of the first banner image. Each click on a #banner li whose index i is below count fills it again with the alt of the image at index i. Both places use .html(), so the browser parses the alt string as HTML. The caption only ever needs plain text, so parsing is the wrong behaviour: any literal '<', '>' or '&' in an alt value gets interpreted rather than displayed.

I'll switch both calls to .text(). That way jQuery inserts the value as a text node and the caption shows exactly what the alt attribute holds. It's the smallest change and keeps the click handlers, the unbind/rebind logic and the fade behaviour as they are. Escaping inside the generated string is the other option, but it would be clumsier in this C# concatenation. If an image has no alt, attr returns undefined; that case still needs a look to confirm .text() leaves an empty caption. A test should check that an alt containing markup characters appears verbatim in #banner_info, both initially and after a slide click.